Jumping through a worm hole leaves the ship still "in" and targeting a body index from the system it just left. The new system may have fewer bodies, so the next frame can read the wrong body or fail. After a jump, no body should be chosen. Two smaller faults also need fixing: a loot roll that lands exactly on a table boundary gives nothing, and no entity ever picks the last entity in a system as its target.

When the worm hole drive fires, the code switches `GameState.inSystem` and sets a message. It leaves `GameState.inEntity` and `GameState.targetEntity` untouched, so they still hold indices into the old system's `entities`. I reset both to -1 right after `system` is reassigned. -1 means "none", and index 0 is a real body. The draw code elsewhere tests `inEntity > 0`, which wrongly skips body 0, so it has to become `> -1`. A test should fly to the last body of a system, which gives the largest stale index. It should then jump to the next worm hole and assert that `inSystem` moved on, that both indices are -1, and that a following frame runs cleanly.

In the material loot loop, the check `random1 > previousChance` excludes a roll that equals the lower bound. Those rolls fall between bands and give no loot, so I make the lower bound inclusive with `>=`. In both target-picking blocks, `random.Next(system.entities.Length)` already stays below the length. The extra `pick < Length - 1` guard only stops the last entity from ever being chosen, so I drop it and keep `pick != index` so an entity never targets itself.